The window dimension calculations pass SourceWrap.Windows straight into GetWindowlistBounds, which expects a WindowList. SourceWrap.Windows no longer matches that type, so these calls break. The overall bounds for multi-row, top/bottom and standard layouts must keep coming out the same.

Both the multi-row/top/bottom branch and the needStandardCalcs branch call GetWindowlistBounds with SourceWrap.Windows and get the min/max or overall outer values back through its parameters. They then read "Overall Frame Width" and the other frame questions. SourceWrap.Windows is probably now a different collection type, so it no longer fits the WindowList parameter. The same mismatch probably hits CSSharedFunctions.GetConfigurationsCompSegs_ADPTempWorkaround in the sibling WindowDimensionLogic partial. I could change GetWindowlistBounds to take the new type, or add an overload. Instead I wrap the collection in a new WindowList at each call site. That leaves the shared helpers and their other callers untouched.

The wrapper is a separate list object. If a helper adds or removes items, SourceWrap won't see it. I still need to check whether the WindowList constructor copies the windows or only holds a reference to them. If the helper changes the window objects themselves, that should probably still reach SourceWrap. The results come back through the output parameters, so that path should be fine. I also need to search for any other places that pass SourceWrap.Windows where a WindowList is expected. A test should check that minLeft, minTop, minRight and minBottom, and the overall outer width, height, right and bottom, match the earlier values. It should cover a single window, multiple rows, and an empty window collection.